When printing a certificate, the page opens, but if saving the certificate record fails, nothing tells the user. The record is silently missing from the member's history. Users should learn that saving failed, and the printout should still never be blocked.

Right now the handler opens the generated page with Process.Start and then calls UrkundenService.UrkundeErgaenzen with the member id, names, istKG, grad, the normalized date and pruefer. It wraps that call in a bare catch that swallows everything. So when recording fails, for example because the storage behind the service throws, the user assumes the certificate was logged when it wasn't. The ordering is deliberate: the printout happens first. I want to keep that and only stop hiding the failure.

I'll catch Exception and show an error MessageBox with a German message plus ex.Message. It stays non-fatal and doesn't rethrow, so the page that is already open is unaffected. Blocking the print or moving recording before it would undo the intended order. I'll update the comment to say errors are reported, not discarded. A test should force UrkundeErgaenzen to throw and check that the page still opens and that an error dialog appears.